The screen tests each wait for the designer's dialogs in their own way. Timeouts differ, some read AppKit state off the main thread, and one matches any window rather than the modal one. I want every test to wait for a modal dialog the same way, so failures are consistent and not flaky.

In the OK/Cancel box test, the wait spins on NSApplication.SharedApplication.ModalWindow != null from the test thread for up to 5000 ms. It then casts the modal window's ContentViewController to OKCancelMessageBoxViewController on the main thread. Two things are wrong with that. AppKit is polled off the main thread. And if some other modal is up, the hard cast throws instead of waiting. Other fixtures carry private copies of the same idea: a Dialog<T> and a ModalContent<T> that poll on main for 10000 ms, and a Dialog<T> that scans all Windows from the test thread.

I'll put one Dialog<T> on DesignerApp, next to OnMain and Outlet. It polls ModalWindow?.ContentViewController as T through OnMain for up to 10000 ms, so it waits until the right controller is showing. Then I'll point every caller at it. Here that makes SpinWait unused, so the System.Threading using can go, though I still need to check nothing else in this file uses it. The Windows-scanning variant in the data tests matched non-modal windows too. The data selection, view data and contacts dialogs probably run modally, but I need to confirm that. The tests should still fail through Assert.True when a dialog never appears.